The HEC-RAS file still declares namespace selneNor, imports selneNor.core and selviRen, and reaches csiType values and the HECRAS model through those old names. The rest of the code base is moving to one namespace, selbeZa, so this file has to follow or it will not compile with the others. Some classes here, csiHECRASOptions and csiHECRASProject, are also defined elsewhere under the same name, which would cause duplicate-definition errors once everything shares a namespace. The wanted outcome is that the file builds cleanly in selbeZa, with no duplicate types and no change in behaviour.

This file holds csiHecRasJunction plus the csiHECRASOptions and csiHECRASProject classes. It lives in namespace selneNor and imports selneNor.core and selviRen. Every place that needs a type code, apart from the csiType() == 1101 check in the drawing code, fully qualifies it, for example (int)selneNor.core.csiType.csiSewerJunction_river in setDefault, csiTerritorio in init and csiParent, and csiSewerStorage in the drawing code. csiHECRASProject.fill takes a selviRen.HECRAS, clears several data sets by type, and iterates selviRen.HECRAS.Junction.

The need comes from the namespace consolidation. The sibling files are all being switched from selneNor to selbeZa, and some of them also rename zenlelix-prefixed types to csi. If this file keeps the old names, its usings and qualified references will not resolve. The HECRAS model that used to sit in selviRen is probably now reachable under selbeZa, given that I am importing selbeZa and qualifying HECRAS that way. That still needs a check against the file that declares HECRAS.

There are two ways to do this. I could add a using alias, or just drop the explicit namespace qualifiers. But csiType is both an enum in selbeZa.core and a virtual method on csiObject, so an unqualified csiType inside a class that overrides csiType() would be ambiguous. Keeping the full selbeZa.core.csiType.X form avoids that and keeps the change mechanical. The same logic applies to the HECRAS parameter and the Junction loop variable, which I qualify as selbeZa.HECRAS. The plain HECRAS.Geom.River and HECRAS.Geom.Reach references are left alone, because they should keep resolving once the namespace is right.

The harder problem is duplication. With several former namespaces merged into one, csiHECRASOptions and csiHECRASProject are, as far as I can tell, also declared in another unit. That unit is the one the marker name DUPLICATE_OF_004 refers to, and its exact location still needs confirming. Deleting the code outright would lose it if the other copy turns out to differ. So I fence each class in #if DUPLICATE_OF_004 … #endif. The symbol is not defined, so the classes drop out of compilation but stay in the source for comparison. The neighbouring files use the same guard for csiDiramazioneGas, the edsMultilineStringConverter and Forma editors, and csiSwapData, so the treatment stays consistent. I still update the namespaces inside the fenced blocks, so that switching them back on later does not require a second pass. csiHecRasJunction stays compiled, because it has no duplicate.

Edge cases are mostly about what depends on the disabled code. fill() in csiHECRASProject calls csiHECRASRiver.add, csiHECRASReach.add and csiHecRasJunction.add. Once this copy is fenced, whichever copy remains has to call the same things. Anything that references csiHECRASOptions or csiHECRASProject must now bind to the other definition, and I need to check that it has the same members: Title, the Junctions, Reservoirs and Pipes properties, and getIcon. The numeric check csiType() == 1101 in the drawing code is untouched and does not depend on the namespace.

For verification, the key point is that the whole solution compiles with DUPLICATE_OF_004 undefined and produces no duplicate-type errors. A test should create a csiHecRasJunction and confirm that csiType() still returns the csiSewerJunction_river code and csiParent() still returns csiTerritorio. It should also confirm that importing a HEC-RAS project through the surviving csiHECRASProject still fills reaches, rivers and junctions the way it did before.